The Ceres tests each spin up the stub Ceres server by hand: they make a temp folder, write an orders file, build and start the server, and point Ceres' default settings at its port. At the end they stop it and delete the folder. The same steps are copied into every test. If an assertion fails, that cleanup is skipped, which leaves the temp folders and the running server behind. I want each test to set up a Ceres server from just its orders, with teardown that always runs.

Right now AfterARefusedStart_TheStationsNextScansStartATest repeats the setup found in the ProductionInterfaceTests Ceres test. It calls Directory.CreateTempSubdirectory("ceres") and builds a CeresOptions with orders.csv and results.jsonl. It writes the orders and starts CeresServer.Program.Build(0, options). Then it copies the server's port into Settings.GetDefaults(). The server itself is await-using, but StopAsync and Directory.Delete are only called at the end of the test body. So a failed Assert.Equal leaves the folder behind and is never stopped explicitly. I'll gather all of this into one IAsyncDisposable helper living next to InterfaceService. It gets a static async Start(orders) that starts the server and fills in Host and Port, because the port is only known once the server has started, and that is why construction can't do it. DisposeAsync stops and disposes the server, then deletes the folder.

This test then needs just the helper's Settings. The ProductionInterfaceTests test also reads Options.ResultsFile, so I'll expose Options and Folder as well. A plain base class or fixture would also work, but a per-test await-using object keeps each test's orders local and its lifetime obvious. Behaviour should not change. This test should still finish as TestResult.IO, and the other should still find ORD1 completed with ErrorCode 0 in the results file.